In the weather imagery screen tests, pressing a key is handled differently from clicking a menu item. A click has its dialogs answered and waits until the download it starts has finished. A key press only closes message boxes while the key is being handled, then carries on at once. Key presses that start a download therefore leave the test racing it, and a message box shown afterwards stays open. Pressing a key should behave exactly like a click.

Today `Press` starts a timer that closes any open form whose type name is "MessageBoxForm". It then calls `TestEnv.Press` and disposes the timer straight away. Anything the key sets off that outlasts that call goes unhandled: a download, or a message box shown when the download ends. `Click` is more thorough. Its timer collects message texts and probably deals with the country and type prompts through `inCountry` and `inType`. After performing the click it loops while `DownloadTimer` is enabled or `pnlWeatherInfo` is visible, giving up after 30 seconds. Keys such as Enter may start downloads the same way a menu click does, so `Press` needs that same waiting and dialog handling.

I don't want to copy the timer and wait loop into `Press`. Routing keys through menu items isn't an option either, because a key may have no matching item. Instead I'll move `Click`'s body into a helper that takes the triggering step as an `Action` along with the country and type. `Click` will pass the menu item's `PerformClick`, and `Press` will pass a delegate calling `TestEnv.Press`, with a null country and type 0. `Press` stays void and drops the collected messages, so its callers don't change. I should check that `Action` resolves in this file's usings.

For keys that start nothing, the wait condition is probably false at once, so `Press` returns as quickly as before. It is still bounded by the 30-second limit. The existing zoom and pan test, which presses Enter and the arrow keys after a download, should now run against a settled screen with no stray message boxes left open.